Copying reference properties from one Event to another does not carry over the element estimated time structure. The copy is therefore incomplete, and the per-element estimated time data goes stale after an update. Event's reference-property copy should update the estimated time structure the same way it already updates the other auxiliary structures.

UpdateReferencePublicPropertiesFrom on Event goes through the auxiliary structures one by one: next execution time, reserved space and app settings. For each one it calls that structure's own UpdateReferencePublicPropertiesFrom with the matching member of anotherObj. AuxElementEstimatedTimeStructure is not on that list, so its contents are never refreshed when one Event is updated from another. I'll add it using the same null-conditional form as the others. If the target's structure is null the call is skipped, just like its neighbours. I won't switch to assigning the reference directly, because the other structures update in place and any existing holders keep their instance. What happens when anotherObj's structure is null probably depends on how that type's update method handles a null argument, so I still need to check that.

The Event model in the other namespace has the same method with the same gap. I'll fix it there too so the two stay consistent. A test should build two Events whose estimated time structures differ, run the update, and check that the target's structure now has the source's values while it is still the same object instance. It should also check that a target with a null structure does not throw.